When a layout panel distributes spare horizontal width among its columns, columns that hold no child still receive a share and grow wider. That leaves blank gaps in the layout. Only columns that actually contain children should be widened, so the spare space goes where content is.

Right now the code computes widthToAdd as the non-negative spare width (availableWidth minus totalColumnWidth) divided by satisfiedCount. It then adds that amount to every entry of columnWidths. Columns that no child maps to therefore expand too, which produces visible empty gaps. The fix is to mark which columns are referenced by some childInfo[i].ColumnIndex, then add widthToAdd only to those marked columns. A boolean array the same length as columnWidths is the simplest way to do this, and it avoids touching the child-measuring logic.

I still need to check how satisfiedCount is computed. If it counts all columns rather than only used ones, the per-column share stays too small, and the spare width is not fully used once empty columns are skipped. A test should pin down two things: a layout with an unused column leaves that column's width unchanged, and used columns receive the spare width. It should also cover the clamp, where zero spare width changes nothing.